The dashboard page never shows a widget. A signed-in user sees either the "Please log in to view your dashboard." notice or an empty area, and none of the management, tenant, landlord or employee widgets ever loads its data. The page is meant to show the widget that matches the signed-in user's kind, filled with that user's data. The page also has to compile against the menu types, which are now reached through the static WebMenuVO class rather than a namespace. Without this, users have no working dashboard at all.

Right now PageDashboard declares four widget fields: managementDashboard, tenantDashboard, landlordDashboard and employeeDashboard. Its own comment admits that nothing ever assigns them, so every LoadData call in LoadDashboardData is skipped. The render method handles only one branch: the log-in notice when the user is not signed in or the page is still loading. It has no else branch, so nothing is rendered for a signed-in user. The page also tests IsOnlineUserSignedIn, which I need to back with a property. I will map it onto IsPrivateUser from the base, since a private user is the signed-in online user here. The `using Data.VO.Online.WebMenuVO` has to become `using static`, because WebMenuVO is a class whose nested types, such as PageRoutes, are used the same way in the other pages.

The fix is to render the widget for CurrentUserKind in a switch on OnlineUserVO.OnlineUserKind, covering Management, Tenant, Landlord and Employee. Each widget is opened as a component that is handed this page as its "PageBase" parameter, which the widgets probably declare. A reference capture stores the instance in the matching field. One generic helper taking a capture callback keeps the four branches to one line each. Only one branch runs per render, so the branches can share sequence numbers. I prefer capturing component references over having each widget load itself because LoadDashboardData already exists and is written against these fields. Reusing it keeps loading in one place, and each unused field stays null so its LoadData is skipped.

A captured reference exists only after the component has rendered. I therefore load the data from OnAfterRenderAsync on the first render, show any exception through ShowException, and call StateHasChanged afterwards. One edge case needs a look. If IsLoading is still true during that first render, the notice branch wins, no widget exists yet, and LoadDashboardData finds every field null. I should confirm whether IsLoading is cleared before the first render, or else trigger the load once the widget has actually been captured. An unknown or unlisted user kind renders nothing, which seems acceptable.

A test should check three things. A signed-in user of each kind sees only their own widget. That widget's data is loaded after the page appears, including when initialization finishes after the first render. A user who is not signed in still sees only the log-in notice.